The event helper for the stock ticker control finds its event connection point with a GUID written out by hand as numeric parts. That duplicates the IID declared on _DStockTickerEvents, and the two can drift apart without anyone noticing. The add and remove accessors also repeat the same boilerplate: a temporary cookie copied into the sink, a redundant cast, and `== true` comparisons. I want this code tidied so the IID comes from one place and the accessors are shorter, with event subscription and unsubscription behaving exactly as they do now.

Today Init builds a Guid from eleven numeric parts. A comment says it is the same value as the Guid on _DStockTickerEvents. Init passes that Guid to m_ConnectionPointContainer.FindConnectionPoint, receives the result into a local IConnectionPoint, and then casts that local to IConnectionPoint before storing it in m_ConnectionPoint. The cast does nothing, since the local already has that type. The real problem is the literal. It duplicates an attribute that lives elsewhere, and only a comment ties the two together. If the interface declaration ever changed, FindConnectionPoint would look up the stale IID, and the failure would only appear at runtime.

I could keep the literal and add a test comparing it against the interface. The simpler fix is to ask the type itself: typeof(_DStockTickerEvents).GUID returns the IID from the interface's Guid attribute, so the source of truth becomes single. FindConnectionPoint takes the IID by ref, so I still need a local Guid for that. Its out parameter, though, can go straight into m_ConnectionPoint, which drops both the temporary and the cast. I should confirm that m_ConnectionPoint is a plain field of type IConnectionPoint, because C# only lets an out argument bind to a variable or field, not a property. If the call throws, m_ConnectionPoint probably stays null as before, so the lazy `if (m_ConnectionPoint == null) Init();` checks keep working.

The four add accessors, for MouseDown, MouseUp, MouseMove and ListSymbol, each declare `int tmpCookie = 0`, call Advise into it, and copy it into tmpSink.m_dwCookie. Writing Advise's out parameter directly into tmpSink.m_dwCookie is equivalent, provided m_dwCookie is an int field on _DStockTickerEvents_SinkHelper and not a property; that needs a look. The order of operations stays the same. The sink is advised first, then its delegate is assigned. The existing comment about early events hitting the null check and being dropped remains accurate. Each add still creates its own sink and cookie, so adding a handler twice still registers it twice.

The remove accessors compare `Equals(eventSink) == true`. Equals already returns a bool, so dropping the comparison changes nothing. The null guard stays ahead of the call, and evaluation still short-circuits, so a sink whose delegate for this event is null is skipped. The loop, the RemoveAt of the first match, and the Unadvise with that helper's cookie are untouched. Removing an unknown handler therefore still does nothing, and only the first of duplicate registrations is removed.

No other files need to change for this. The interface's Guid attribute now drives the lookup, so anyone editing _DStockTickerEvents should know the connection point follows it automatically. The sink helper's field layout matters now because it receives an out argument, so a later change of m_dwCookie into a property would break compilation here. That break is loud and easy to spot, which is acceptable.

A test should pin down that typeof(_DStockTickerEvents).GUID equals the value the control expects, meaning FindConnectionPoint succeeds against the real control and m_ConnectionPoint is non-null afterwards. It should also check that the cookie stored on each sink is the one the control handed out: remove a handler and confirm the control no longer fires it, with no error from Unadvise. Finally, it should cover adding the same handler twice and needing two removes, and removing a handler that was never added leaving existing subscriptions intact, across all four events.